Several end-to-end tests check engine internals instead of what a player sees. They read fields off the level-button component, the pool holder's name and list of pooled prefabs, clone names and ad-plugin counters, and they use editor cheat keys to get to a pier. When those internals are renamed or reworked, the tests fail even though the game still behaves correctly. The suite should check what appears on screen and in the logs. The loading-screen hint and wind-caution checks should sit inside the loading test rather than in a separate, longer test.

Right now `Badges` finds the `MooLevelButton` named after the button and builds its answer from whichever of `sub_timer_on`, `sub_timer_off`, `sub_hoops_on` and `sub_hoops_off` are `activeSelf`. That ties the level-select assertions to the component's field names and to the object hierarchy. The startup test also asserts that `PoolManager.poolHolder` is called "OUTILS_1POOL_HOLDER" and checks the exact `pooledNames` list. No player can observe any of that, and it breaks as soon as pooling is reorganised. The tests in the neighbouring files have the same habit: they compare a "(Clone)" name, read `AdmobAd` counters, and press the editor's V and B keys to jump the plane around.

I want `Badges` to read what the screen dump already reports. `Shown` gives one line per button that begins with "[name]", and active badges appear in it as words starting with "sub_". So I take the single line that starts with "[" + button + "]" and join the words that start with "sub_". The closing bracket keeps "[level_1]" from matching "[level_10]". `Single` still fails loudly if the button is missing or appears twice. A button with no badges gives an empty string, which is what the level_4 assertion expects. The old helper fixed the badge order as timer-on, timer-off, hoops-on, hoops-off. The new one follows whatever order the dump uses, so I need to confirm that the existing "sub_timer_off sub_hoops_off" expectation still holds against the dump.

I could keep the component lookup and just rename fields whenever the code changes. I'd rather not. The point of these tests is to act as a player, and the dump is the one surface that every menu test already shares. Dropping the two pool assertions loses nothing a player would notice. The loading text being gone and `Persistent.self` existing stay as the startup evidence.

The separate hints test walks six levels. Each one loads and plays, which is slow, and it overlaps the loading test, which already goes to level 4 and checks the hint and caution there. I'll fold two representative cases into the loading test. Level 3 should show its own fixed hint, "Slow down to make those tight turns!", with no wind caution. Level 7 is past the fixed six, so it gets a random hint, which I match on the bare "Hint: " prefix, and it should show the caution. Each case waits for `LevelManager.playing` before moving on. To reach level 7, I raise the unlock from `AtLeast("levelMax", 3)` to 6. The old test used 3 to reach level 4 and 7 to reach level 7, but going by the level-4 case, 6 should be enough. The unlock rule is worth a look to confirm this.

I'm also dropping `BackScreen_FromTheOtherMenusHidesTheirButtonsUntilNo`. I should check that the back-screen pause and the hidden buttons are still covered by another test before I remove it, so that the loss is deliberate.

The neighbouring files need matching changes. Boarding should happen by throttling, taxiing and braking at the pier instead of using editor keys. The parachuter check should look for the `Parachuter` component rather than a clone name. The ad test should count the "AdmobAd: LoadInterstitialAd hide …" log lines. In the end, the tests should assert the level-select badge words, the per-level hint text, and whether the windy caution appears. They should stay green when internal names change.